The check that a TEST component runs on the same host as the main runtime compares two variables named server1 and server2. The names do not say which host is which, so the check is harder to read and maintain. Give the variables names that state their roles, and keep the behaviour unchanged.

When a component's Type is "TEST", the code resolves two full host names with Server.GetFullHostName and _cfgConfig. The first comes from comp.ServerName. The second comes from _adxSolution.ComponentRuntimeMain.ServerName. If the two differ, it shows the "errDistantTest" error box. The names server1 and server2 hide the point of the comparison, which is the test host against the main runtime host. That is a problem because the error exists only to enforce that link. I rename them testHost and mainHost. I am not pulling the lookup into a helper, because the block is short and a pure rename keeps the review simple.

The rename touches only these two locals, their declarations and the inequality, so the same values are compared in the same way and the message text and icon stay the same. Similar unclear names elsewhere in the solution, such as srvr and serveur, are probably getting the same treatment. No new test is needed. Existing coverage of the distant-test error should still pass: equal hosts produce no error, and different hosts show the error.